The Play800 SDK layer builds request query strings from raw parameter values. Values with spaces, ampersands, equals signs or non-ASCII text therefore break the URL or get misread. Separately, the device-ID lookup leaves Android Java object references undisposed. Values should reach the server intact, and native references should be released promptly.

When the GET URL is built, each parameter is appended as key=value followed by "&", and the trailing character is trimmed afterwards. Values go in verbatim. Any value holding "&", "=", "#", spaces or Unicode corrupts the query. I'll pass each value through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. Keys stay unescaped because they are fixed identifiers in our code. Null values still need a look, since EscapeDataString throws on null where the old string concatenation did not. Callers probably never pass null, but I should confirm. A test should pin down that a value like "a b&c=d" or Chinese text comes out percent-encoded, and that the trailing separator is still trimmed.

In the device-ID method, the context and the telephony service are both AndroidJavaObjects that are never disposed. This leaks JNI references on every call. I'll turn both declarations into using declarations so they are released when the method returns. The Context class is already wrapped in a using block. The GameUtils changes follow the same spirit: escaped JSON and a disposed MD5 provider.